The ending movie plays with no credits. Tapping the point that loads the "ENDING" movie runs the movie, but the staff roll never appears. The game's finale should show the staff roll over the movie: it opens with the movie, shows its fade page, then scrolls the credit lines up while the movie plays, paced to the movie's length, and it closes when the movie ends so play returns to the field.

Today LoadMovie in the script ext-function code creates a CMovie on the first call and steps it until Step returns 0, then disposes it. Nothing ties a StaffRollUI to any of this. FieldGUIManager has openers for other screens, such as the ending save, but none for the staff roll. So I open the roll in LoadMovie when the movie name is "ENDING", kept as a constant. In MovieSkipCheck, on MOVIE_EXTFUNC_PLAY, I start the scroll if a roll exists, passing the movie's length in frames. That needs a GetFrameLength on MovieControl, computed from the texture duration at targetFrameRate, and one on CMovie that returns -1 until the movie has started. When Step reaches 0 I call QuitStaffRoll before disposing. Hooking the movie lifecycle ties pacing and teardown to the movie itself rather than to a separate timer.

One edge case is in StaffRollUI's update. When _isQuit is set it calls End but then still runs the status switch, which could touch a torn-down roll. It needs to return right after End. The test should tap the balloon at (125,-65), wait for the roll, and wait until the scroll page index reaches 1. Then it checks that a "Title" label is present, that the scroll's y rises by more than 100 over 20 steps while the mode stays CM_EVENT, and that once the walk loop resumes the roll is gone with no new exceptions.